The temperature control unit programs node, and the node classes like it, are hard to read. The area arguments passed when drawing the grid and the item manager are bare numbers (2 and 1), and the error codes thrown or passed to the exception manager are raw integers such as 1102 or 1106. In the programs node, the winter and summer caps are named as zone limits even though they count programs, and a comment points to an error name that does not match the codes in use. I want these named for what they mean, with no change in layout, caps or error behaviour.

In the programs node, two constants, _maxWinterZones and _maxSummerZones, both set to 3, hold the caps. The summary comment says Add creates winter programs and Add2 creates summer ones. When CountPrograms for a type equals its cap, the matching add button is disabled and the remove buttons stay enabled. The winter cap is also passed to the WebPagesTempControlUnitProgramsGridEx constructor. Calling these "zones" is misleading, because what gets counted is programs, so I'll rename them _maxWinterPrograms and _maxSummerPrograms. Their values, the equality checks and the constructor argument stay as they are.

DrawNode calls AreaManager.DrawGrid with area 2 and DrawItemManager with area 1. The comment above those calls explains the ordering: DrawGrid clears the panel, so the grid goes first. The numbers themselves say nothing about where each element ends up. The sibling nodes (IP enabling, alarms, external probes, home page, scenarios) use the same pair of literals, so I'll switch all of them to the named areas __NODE_AREAS__.LEFT and __NODE_AREAS__.RIGHT. Doing it in one place would leave the nodes inconsistent. I still need to confirm that LEFT resolves to what 2 meant and RIGHT to what 1 meant, and that the AreaManager methods accept that type. If either is wrong, the layout changes silently.

Those same node classes throw or pass raw BTException codes: 1102 from InitNode, 1103 from BuildNode, 1105 from DrawNode and 1106 from DoCrossChecks. I'll replace each with the matching StaticManagers.ErrorCodes member cast to int: unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode. The enum values have to equal the old integers, because anything that maps codes to messages probably still keys on those numbers. In the programs node, the comment in the validity path says a failed on-demand BuildNode "surfaces below as ErrorOnCrosscheck". That name doesn't match these codes, so I'll make the comment point to ErrorCodes.unableToCheckNode. The remaining node files not yet covered need the same treatment, and I'll search for leftover literals.

A test should check two things. First, that each node still draws its grid and item manager into the same areas as before. Second, that in the programs node, reaching three winter programs disables Add and reaching three summer programs disables Add2, with remove left enabled in both cases. A check that each ErrorCodes member casts to 1102, 1103, 1105 and 1106 respectively would keep the numbers stable.